Formatting through IZFormatManager ignores the current culture for numbers: under de-DE, Number1 still prints en-US separators. Time formats containing AM/PM do not render the day-period marker. Numbers and times should follow the thread's current culture, and tests should cover both cases.

Right now the number overload of Format always formats with a hard-coded en-US CultureInfo, so a German thread still gets "1,111,111.11". The DateTime overload passes the template from GetFormatString straight to ToString, and .NET does not know "AM/PM" as a specifier. The template strings probably write separators the way the current culture does, and they use "AM/PM" where .NET wants "tt". So I map the culture's group separator and decimal separator back to the fixed "," and "." placeholders. A temporary "\u0001" keeps the swap from colliding, since in de-DE the two characters are each other's opposite. Then I format with the current culture. Simply switching to the current culture without translating would misread the template. For the date overload I replace "AM/PM" with "tt".

The test should pin down "1.111.111,11" under de-DE for Number1 and "11:11 PM" under en-US for Time3 at 23:11. The existing en-US number and de-DE Date3 assertions stay in place. It is worth checking cultures whose group separator is a space or is absent, since Replace would then act on odd characters.